The side ruler lands in the wrong place on non-square images. Its placement uses the image's x-extent where the y-extent belongs and the reverse. It should sit to the right of the image, centred vertically on it, whatever the image's width and height.

Right now viewMarginTop is built from the origin, dimension and spacing at index 0, which is the x axis. viewMarginLeft is built from index 1, the y axis. So the vertical centre comes from the image width and the horizontal placement from its height. On a square volume the two values are equal and the swap can't be seen. That is probably why the existing test, with an 8×8 volume, never caught it. The fix is to take index 1 for the top margin and index 0 for the left margin. The integer-division centring described in the comment stays as it is, since only the axis indices change.

The test needs a volume with different x and y dimensions, such as 16×8 with spacing 0.5. That makes x span 0 to 7.5 and y span 0 to 3.5. It should then check the ruler's whole position, not just z. Its y should be the centre row's 2. Its x should be 58, which the test comment gives as 2 * 4 + 50. Its z should stay at spacing times slice plus 5.